In the NF report, the Excel charts go wrong when one of the selected channels doesn't make it into the report, for example because its data file could not be opened. Only the channels that were actually written get a value column, but the charts are still built from the full selection. A skipped channel still gets a series, its name appears, and the series point at the wrong columns, sometimes past the last filled one. The charts should name and plot exactly the channels that have report columns, in the same order, whether curves are combined or drawn one per channel.

ExcelInsertBitmap builds its charts from ListChl, the user's full channel selection. In combined mode it adds one line per channel, named DevID_UnitID_ChlID, whose values come from column i + 1 starting at row 20. In separate mode it loops ListChl.Count() + 1 times, giving one chart per channel and a last one for the average. The report's value columns, though, are written per entry of _dicChl2Ndc, which probably holds only the channels whose file actually opened. When the two collections differ, index i in ListChl no longer matches column i + 1. A left-out channel takes column 1, the real channel is shifted to column 2, and an extra chart or series is created for data that doesn't exist.

The fix is to make the dictionary's keys the single source of truth, in its iteration order, for both the series names and the column indices. Everywhere the method counts or indexes ListChl, I switch to _dicChl2Ndc.Count and _dicChl2Ndc.Keys.ElementAt(i). I could instead filter ListChl by ContainsKey. That would only give the right columns if the filtered list keeps the same order as the report columns. Using the dictionary itself removes that assumption. The summary comment should say the channels come from _dicChl2Ndc in report-column order. The layout it describes stays as it is: column 1 to 9, from row 28, 16 rows per chart.

Some edge cases need care. If every channel is present, the behaviour stays the same provided the dictionary order matches ListChl, which is probably true because it is filled from that list. I still need to check how the average series and its column are placed. They should follow the reported channel count, not the selected one. With only one channel reported, separate mode should give two charts.

The test selects two channels but puts only the second into _dicChl2Ndc, with two voltages. It runs the method in both modes and saves the workbook. It then expects three chart parts in total: one combined, one for the channel, one for the average. No series should mention 1_1_1, and 1_1_2 should appear. The channel's range should be Sheet1!$B$21:$B$22, and no reference to $C$21 should appear.